The hologram effect mishandles shadow options and animation timing. When shadows are on, ticking "ReceivedShadow" turns receiving off, and unticking it turns receiving on. When shadows are off, the sprite still casts and receives them. Also, once the animation timer passes its limit it jumps forward instead of starting over. The shadow settings should do what their labels say, and the effect should loop its animation smoothly.

In the block that sets up CanvasSpriteRenderer, the branch for _2DxFX.ActiveShadow && AddShadow turns casting on. Inside it, the ReceivedShadow case sets receiveShadows to false and the other case sets it to true, so the flag works backwards. The else branch covers the global shadow switch being off or AddShadow unset, but it still sets ShadowCastingMode.On and receiveShadows true, so turning shadows off does nothing. I plan to swap the two receiveShadows values so they follow ReceivedShadow, and to make the disabled branch set ShadowCastingMode.Off with receiveShadows false. I'm leaving the renderQueue and SetInt calls in each branch alone. This fix only covers the shadow flags, and those calls may need their own look later.

In the update path, _TimeX grows by Time.deltaTime * Speed. When it passes 326.0F it is set to 578.0F, which is still above 326. So every later frame sets it back to 578 and the value feeding _BlendOp (1863.0F + _TimeX) stays fixed, freezing the animation. Resetting to 0.0F makes it wrap so the effect loops. A test should check that the renderer's receiveShadows matches ReceivedShadow when shadows are active, that casting and receiving are both off when they are not, and that _TimeX drops back near zero after it passes 326 instead of staying fixed.